The paging test for FetchXML queries only runs a plain fetch with an attribute and an order. It does not show that paged reads work when the query carries a filter with a multi-value "in" condition. That query shape is common, and paging has to hold up for it too.

Right now the test in FetchXmlQueryServiceTests starts a run on "account" with a FetchXML that selects name and orders by name, at page size 2. It then reads the first page, shows it, and reads page 2 through the transport-backed BackendDataverseConnection. Paging probably has to rewrite the fetch element, adding things like count, page and the paging cookie. A bare entity does not test whether that rewrite keeps nested content intact. I want a filter with an "in" condition and several value children in the query, so the paged requests have to carry that structure along.

I use three values, Adventure Works, Contoso Ltd and Fabrikam Inc. With a page size of 2, those can spread across more than one page. I split the string literal with concatenation to keep it readable. The assertions on the fake transport's requests probably need a look, so that they check the filter survives on every page and not only the first.